The config-loading method reads the `func_guide` and `type_ex` attributes into a local variable with the vague name `str`, which is reused for both. Give it a name that says it holds trimmed attribute text, so the parsing is easier to follow. Behaviour must stay exactly the same.

Today the loader reads `func_guide` through `getXmlAttribute`, trims it, and stores it in `str`. It passes that to `parseKeyValuePairList` with '|' between pairs and ',' between key and value, filling `m_funcGuides`. It then reuses `str` for `type_ex`, which fills `m_extraConditions` the same way. The name `str` says nothing about what the variable holds. Sibling classes are getting the same kind of rename, with names like `rankPairs`, `pairStr` and `iconName`, so I am doing this one to match.

I am keeping a single reused variable, now called `attrText`, instead of splitting it into two. That keeps the change to a pure rename and leaves the order of calls and the separators as they are. The existing comment still holds: `Trim` is called directly on the result, so a missing attribute still depends on `getXmlAttribute` returning a non-null string. No other code needs to change. Any test should simply confirm that both lists parse as before for sample XML, including when the attributes are absent.